The test helper that runs raw SQL for setup and checks only takes a finished SQL string, so every literal has to be spliced into the text by hand, with quoting and NULLs written inline. Tests should be able to pass values separately, bound to "?" markers, while existing plain-SQL calls keep working.

Right now Sql in TestBase opens an OdbcConnection, builds an OdbcCommand from the text and returns ExecuteScalar. There is no value list, so setup rows and lookups carry their literals inside the string. That means quoted names, NULL written into the SQL, and text built from values such as a command's CommandText. I'll add a ParamArray of values and, for each one, add an OdbcParameter with only Value set, in order. ODBC binds "?" by position, so names don't matter, and callers like "WHERE Id = ?", 4 read naturally.

ParamArray keeps every current call with no extra arguments compiling and behaving as before. Callers pass DBNull.Value to get a SQL NULL. I'm leaving type inference to OdbcParameter from the value. Tests should pin down multi-row inserts with NULLs bound through markers and lookups filtered by a bound value, such as a string that contains spaces and an equals sign.